The test host keeps sending OnCollisionStay2D to a ball at rest on every frame for as long as it stays still. Unity's physics bodies fall asleep after about half a second, and after that the contact callback stops. Because of this gap, the game runs differently under tests than on a device. The host should copy the sleep behaviour, and the rest timer should start over whenever a scene loads.

Right now Frame() looks at the ball's velocity. When the magnitude is zero it clears ballMoving and sends OnCollisionStay2D on every frame. When the ball moves it sends OnCollisionExit2D once and then flies on. Nothing records how long the ball has been resting, so the stay message never stops. A real body goes to sleep and the message ends. I'll keep a static restSeconds. While the ball is still, it goes up by FrameSeconds each frame, and the stay message is sent only while it is below 0.5 s. Any non-zero velocity sets it back to zero. The scene builder also has to reset it, or a new scene would inherit an old sleeping ball. I'll wrap Scenes.Build in a lambda so the value is cleared before each build. I prefer that to a reset in Main, because it covers every LoadScene call.

Other code is affected too. ArrowController now takes lockTouch only when the drag is longer than minMove, so a short drag no longer locks input. The rule test that checks a short drag now waits one second first, probably so the ball has settled and slept before the drag. Tests should show that the stay message stops after half a second of rest, starts again once the ball moves, and resets when a scene loads.